In the lazy lookup of the Visual Studio CompletionState constructor, the resolved constructor sits in a local called `tmp`, which hides what it holds. The local should get a descriptive name so the reflection code is easier to read and maintain. Behaviour must not change.

The lazy initializer asks `assemblyTypesCache` for the type Microsoft.VisualStudio.Language.Proposals.CompletionState in the Microsoft.VisualStudio.Language assembly. It then looks up the constructor taking a string, a SnapshotSpan, a bool and an ImageElement. If the lookup yields null, it logs a verbose message with `vsEnvInfo.VsVersion4` and returns the result either way. The only weakness is the local's name: `tmp` says nothing about the value, and the null check and the return read as opaque. I'll call it `completionStateCtor`, which matches the type it comes from and says it is a constructor.

Nothing else changes. The null-conditional on `vsCompletionState`, the logged message, the `true` argument passed to the lazy wrapper and the return value all stay as they are. The name is local to the lambda, so no other code is affected. This is a pure rename, so no new test is needed. Existing coverage of the completion-state path, if there is any, should still pass unchanged.